When SendBankAccountApi throws, it only hides the loading indicator and calls neither callback, so a caller waiting on success or failed never hears back. It should report the failure through the failed callback, as ClaimApi already does, so the UI can react.

Right now SendBankAccountApi wraps its work in a try/catch. The catch block only hides the loading indicator, and the comments on it say plainly that no callback is invoked. A handler waiting on success or failed never gets a signal, so the screen can sit in an unfinished state after a network or parsing exception. ClaimApi handles the same situation by passing its empty model to failed, and I want these two to behave alike.

I'll call failed(_result) inside the catch, before hiding the loading dialog, and rewrite both comments to describe the new behaviour. I'm passing _result rather than the exception because that matches ClaimApi, and callers probably cast the object to the content type. Passing an exception could break that cast. One edge case is whether _result is empty or only partly filled at the point of the throw. Callers should treat it as empty either way. A test should force an exception and check that failed is called exactly once with the empty result, and that success is never called.